The mobile end-to-end tests only check that summary and customer revisit lists render. They never open a summary's detail by the person's name, and they never create a new customer revisit record and confirm it shows up. Extend the test to cover opening that detail and the full create-and-publish flow for a revisit, so regressions in these paths get caught.

Right now the test taps "总结" and checks that the list row shows 张三, 3 and 平均分 86. For 客户回访单 it opens an existing revisit and checks the comment and praise counters, then stops. Neither the summary detail nor creating a revisit is exercised. I want one more tap, on "张三", asserting that the detail still carries the name and count. Then, from the revisit screen, I go back, tap right_bar_add_icon.png, and wait for the toolbar text before tapping it again, because the icon probably appears before the page is ready. Next I fill 客户 with an existing customer, press Save, type the content into "Please Input", and publish. I expect "Create Success Notice".

For the content I use a short Guid-based string instead of fixed text. Repeated runs against the same data would otherwise match an old record and pass by accident. After publishing I back out twice and reopen 客户回访单. I use WaitFor on the new text, not a plain tap, since the list may reload slowly, and I assert that it appears as a list item.